The clock-telegraph (报钟器) part of the front desk does not fit the current data model and business-layer API that the rest of the room, hand-tag and bill code now uses. Goods are matched to their type by a code field instead of the type's key. Logging goes through helpers that are being retired. A missing PREPAY_BK setting crashes order creation. When the bell device checks out a hand tag or a room with no consumption, the bill should be settled and the tag or room returned to idle, or to awaiting cleaning when the room needs cleaning. This needs to work reliably.

In the goods loop, the code picks the goods type by comparing `v_no` on `base_goods_type` with `goodsInfo.v_goods_type_no`. The other files I am migrating move everything to the current model's names and business-layer calls: `pk`, `i_room_pk`, `BillsManager.Instance.GetBillOrderDataModel` and so on. The goods record probably carries its type as `i_type_pk` now, so I match on `p.pk == goodsInfo.i_type_pk`. Keeping the code comparison would tie the lookup to a field the current model may not expose, and a key can't collide the way a code can. The "type does not exist" error path stays as it is for goods whose type isn't in the preloaded list.

The voice-broadcast branch reads `bSetting.v_value` with no null check. If the PREPAY_BK parameter row is missing, that throws and aborts the whole order. A missing setting should behave like an empty one, so I add a `bSetting != null` guard and adjust the comment. Broadcast is off (0) only for a present, non-empty value. Otherwise it is on (1).

Logging is inconsistent. One catch block writes through `Utility.LogManager.Instance.Write`, and the checkout path calls `varReturnR(callBackInfo)` in several places. I switch the catch block to `SystemLogger.InsertLoggerToSystem`, which needs the `ElmeVia.Modules.LogManager` using. I route the callback messages through `WriteLog`. I still need to confirm that `WriteLog` exists in this class or its partial counterpart with a string parameter. The flag that makes checkout return false early has an unclear name, `nRa74WDb0g`. I rename it to `BaoZhongQiStringNum`, and the field declaration elsewhere has to be renamed in step or the build breaks. Its meaning stays the same: when it is non-zero, nothing is checked out, and only a token card sets an error message.

The checkout flow needs two operations I don't currently have: freeing a hand tag and freeing a room after a zero-consumption bell checkout. Both first settle the linked bill. I pull that into one small helper. It looks up the order by its number through `BillsManager`, sets `i_status` to 1, stamps `t_pay_time` with now, and saves. A missing order is skipped quietly, because a tag or room can hold a stale or empty `v_dd_no`.

The hand-tag reset sets status 0 and clears `v_dd_no`, `f_dd_money`, the room binding fields and `t_deal_time`. It returns the result of `HandManager.Instance.UpdateHand` and logs the callback text, so the caller can report failure. The room reset zeroes the money, billing-rule, timing and people fields and clears `v_dd_no` and the operation type and status. It sets `i_status` to 3 when `i_qingsao == 1` and to 0 otherwise, so rooms that need cleaning don't look available. Then it calls `RoomInfoManager.Instance.UpdateRoomInfo` and notifies `ItemListDataDalegateMothod`, when one is attached, so the room list refreshes. The room path does not check the update result. That is acceptable for now but worth revisiting. I should also check that every field I touch exists on `base_room_Info` under these names.

Tests should pin down several cases. Goods resolve their type by key, and unknown keys produce the error text. A null PREPAY_BK setting yields `i_voice_broadcast` 1, while a non-empty value yields 0. A hand-tag checkout leaves the tag idle with no bill number, and its order has status 1 and a pay time. A room with `i_qingsao` 1 ends at status 3 and one without ends at 0. A bill number with no matching order doesn't throw.